Formula operators such as text concatenation and the equality operators read a referenced cell's value through a method with an unreadable, meaningless name. That makes the evaluation code hard to read and maintain. The value-reading method should have a clear, descriptive name wherever it is used.

In TextConcatenation.Combine, each operand is resolved first. If it is a CellReference, the code calls __nd3bff2f46df9d97c71c9e1e2() on it to get the cell's value. Otherwise the operand is used as it is. The result is the second value's string followed by the first, and Convert.ToString turns null into an empty string. The method works, but its name says nothing about what it does. Anyone reading this operator, or the sibling EqualOperator, NotEqualOperator and ConcatOperator, has to look the method up to know it just returns the value.

I am renaming it to GetValue and updating every caller, including the ExpressionNode call sites. I am not adding a wrapper that keeps the old name, because that would leave the opaque name in place. This is a pure rename, and the operand order and null handling stay the same. I still need to search the project for any remaining callers. A test should check that concatenating a referenced cell with a literal, including an empty or null cell, gives the same string as before.